When the e-commerce unregistered-person amendment rows (EcomURP2BA) in the GSTR screen are validated again, their error messages come out wrong. A row that was marked invalid on an earlier run keeps its stale message, or gets the GSTIN message added a second time. The original receiver GSTIN check can also repeat the receiver GSTIN error even when the original GSTIN is fine. Every run should report only the errors that are present in the row at that moment.

The per-row loop resets the individual validation flags, such as CGSTAmtValidationFlag and IGSTAmtValidationFlag, at the start of each run. It does not reset item.ErrorMessage or item.ctlUploadFlag. After the receiver GSTIN check, the code decides whether to append the message by testing ctlUploadFlag == "V". A row already marked "V" from an earlier run therefore passes that test again and gets the text in i appended on top of the old message. The original receiver GSTIN block uses the same flag test and never clears i. So once the first check fails, its "Invalid GSTIN. " text can be appended again under the original-GSTIN heading, and another list entry can be pushed, even when OriginalRTIN is valid.

My fix is to clear ErrorMessage and ctlUploadFlag together with the other flags, so that "V" after the GSTIN block can only mean that check failed on this run. For the second block I considered reusing the flag test, but the flag stays "V" once the first check sets it, so it cannot tell the two failures apart. Instead I clear i before the OriginalRTIN block and append only when i is non-empty. Tests should cover three cases: a row re-run after being fixed shows an empty message; a row with a bad RTIN and a good OriginalRTIN gets the GSTIN text once; a row with only a bad original GSTIN gets only "Invalid Original Receiver GSTIN. ".